The spectrum match score calculation offers too few ways to compare two spectra. Users want a match score that ignores overall intensity scale and gives the similarity as a percentage. They also want a score that judges only the peak regions, so that long flat baselines shared by both spectra do not push the score up. Both should be selectable as HQI kinds alongside the existing correlation coefficient.

Today CalculateHQI takes two float arrays, reads the length from the first, and branches on aKind. The existing CorrelationCoefficient branch computes a mean-centred correlation over every point. That means a spectrum with a few peaks and a large flat baseline gets a score driven partly by the baseline. There is also no kind that is purely scale-independent without centring. I am adding two early branches, Hilbert and Peaks. The HQIKind enum probably needs those members added, and any UI that lists the kinds needs a look as well.

For Hilbert I take the cosine of the angle between the two vectors, times 100. I accumulate the dot product and the squared norms in double to avoid float loss. If either norm is at or below 1e-30 I return 0, so an all-zero spectrum does not divide by zero. For Peaks I compute each array's mean, where the Math.Max guard covers an empty array. I keep the indices where either array lies above its mean, then reuse the existing CorrelationCoefficient path on those points rather than duplicating it. With fewer than two kept points I return 0, because a correlation needs at least two.

Tests should pin down these cases:
- Identical or scaled arrays give Hilbert 100, and orthogonal arrays give 0.
- A zero array gives 0.
- Peaks ignores points that are flat in both arrays.
- Peaks returns 0 for constant input.